The stock-bill business layer still declares its identifiers with the old wrapper names, BigId and Id. The rest of the shared type library uses the t_-prefixed family: t_Status, t_Bool, t_DTSmall, t_Qty and so on. Approval, completion, cancellation, detail insert and cost recalculation should all declare identifiers in that same convention, so signatures line up with callers and the DAL. The behaviour of these operations must not change.

In IMStockBillHeader_Approve, SessionID and StockBillNo come in as BigId, and the locals lWarehouseNCodeID, lCustomerNCodeID and lFiscalVersionID are BigId too. lBillYear and o.StatusValue are built as new Id(). Every other wrapper in the same block already uses the t_ names: t_Status, t_DTSmall, t_Bool, t_nUser. So the odd ones out are just the two identifier types. I'm renaming to t_BigID and t_ID rather than adding aliases or converters. The sibling methods need the same rename: UnApprovePrice, Complete, UnComplete, Cancel, UnCancel, IMStockBillDetail_Insert and ReCalculateOutStockPrice. A partial switch would break every call across the boundary, and a converter layer would only hide the mismatch.

The change is purely nominal. The constructors stay the same: the parameterless one, plus the value constructor used when copying LocationNCodeID. I'm assuming t_BigID and t_ID offer the same members these methods use, namely Value, SetValueWithObject and IsNullToZero. I'll check that before relying on it. I also need to check the ApproveContext fields BillId and StatusValue, and the DAL signatures such as GetLastPeriodStatusIM with its out parameter. Their declared types have to match, because ref and out arguments allow no implicit conversion. I'll also grep the unchanged files for leftover BigId and Id references. A test should show that approve, complete and cancel produce the same database effects as before. It should also show that a DBNull BDBillClassID still falls back to the constructor default.